When the API answers a current-batch request with 200 OK and a body of just "null", GetCurrentBatch fails with a null reference instead of reporting that no batch is available. The callers already treat null as "no batch", so a null or empty reply should return null, the same as a non-200 reply does. A test should pin this down against a real HTTP response.

In GetCurrentBatch, a 200 reply is handed to JsonConvert.DeserializeObject<Batch>. That call yields null when the body is the literal "null". The next line then logs batch.id, and that dereference throws before the null can be returned. The fix is to make the log line null-tolerant with batch?.id, so the deserialized null passes straight back to the caller. I also want the doc comment to say that a null or empty body returns null, next to the non-200 case. I don't want a separate early check on the response text. Letting the deserializer decide keeps one path for every 200 body.

The test needs a real HTTP exchange, because the loader reads apiEndpoint from ConfigurationManager.AppSettings. I'll start a TcpListener on loopback port 0, read the request headers up to the blank line, and write a fixed 200 response whose body is the four bytes "null". AppSettings is read-only, so the test flips the non-public IsReadOnly flag on NameObjectCollectionBase through reflection. It then points apiEndpoint at the listener and puts the old value back in a finally block. That global change would race any other test reading the endpoint, so test parallelization has to be switched off for the assembly. The test asserts a null return and waits on the server task, so the request is known to have happened.